The hook definitions for Unity's wait types (WaitForEndOfFrame, WaitForFixedUpdate, WaitForSeconds, WaitForSecondsRealtime, WaitUntil, WaitWhile) under On.UnityEngine no longer build. One file declares each of these classes as an ordinary static class. Another file declares the same classes as partial and defines the same orig/hook delegates again. The compiler rejects both the mismatched class declarations and the repeated delegates. Mods that hook these constructors, or WaitForSecondsRealtime.Reset, need the project to compile, with exactly one definition of each delegate and with the same names and signatures they already use.

In this file each wait class in On.UnityEngine is a plain `public static class`. Each one holds its orig_/hook_ delegate pairs: orig_ctor and hook_ctor for the simple constructors, orig_ctor_Func1 and hook_ctor_Func1 for WaitUntil and WaitWhile, and a Reset pair plus constructor pairs for WaitForSecondsRealtime. The other file opens the same classes with `public static partial class`, often more than once per class, and it also declares hook_ctor and orig_ctor (and hook_Reset and so on) with identical signatures. C# needs every declaration of a type to carry the partial modifier once any of them does. A member also cannot be declared twice across the parts. So there are two separate errors: missing partial here, and duplicate delegates across the two files.

Both parts need fixing. In this file I mark every one of the six classes `partial` so it merges with the declarations elsewhere. In the other file I delete the duplicated delegate declarations and leave its partial blocks in place, since those blocks still hold other members in later sections. After that, each delegate has exactly one home, and it sits next to the class-level summaries here that explain the suffix naming (ctor alone for a single constructor, Func1 for Func<bool>).

The code suggests another option: keep the other file's copies and drop this file's delegates. The other file does carry richer per-delegate comments, such as the note that calling orig(self, seconds * 2) doubles a wait. But this file is where the naming rules are documented. Keeping the delegates beside those explanations keeps the naming scheme and the types together. I lose some per-delegate prose, though the main points are already in the summaries here: a hook can alter seconds before orig runs, and Reset is hooked separately from the constructor. I may fold a short line back in later, but it is not needed for correctness.

There are edge cases. WaitForSecondsRealtime has more than one pair, so I have to remove every duplicate from the other file: hook_Reset, orig_Reset and the constructor pairs, not just the first one. WaitUntil and WaitWhile each have two constructor overloads. I still need to check whether the other file also defines their Func1 pairs and the second overload, and remove any copies it has. The EditorBrowsable(Never) attribute has to stay on the surviving copy so these delegates remain hidden from IntelliSense as before. Other files in the project probably declare further On.UnityEngine classes the same way, so I should search for any remaining non-partial declarations that meet partial ones.

A test mainly needs the assembly to build. It should also check that the public surface is unchanged. Each delegate type should resolve by its existing name, for example On.UnityEngine.WaitForSeconds.hook_ctor and On.UnityEngine.WaitForSecondsRealtime.hook_Reset, with the parameter order (orig, self, then arguments). A reflection check that each name appears exactly once per class would catch duplicates coming back.